Across the EPGU data-access classes, local variables that hold the "highest existing PguId" or a number derived from it have vague or misleading names. Examples are `resStr`, `data`, `sql` (which holds a value, not SQL), `count` (which holds a maximum, not a count), `query1`, `coll`/`co` and `eingVal`. Readers have to trace each expression to learn what these variables mean, and that slows review of the number-generation logic. The wanted outcome is descriptive names throughout these DAOs, with every query, condition and returned value behaving exactly as it does today.

In this class, two methods compute the next identifier. The first queries `EPGUAttractionStatement` for PguIds containing "*AT" plus the region code and the zero-padded inspectorate code. It takes `Substring(3)` of each match, keeps the maximum as `resStr`, and returns it plus one. If nothing matches, it falls back to `DomainObject.GetNumber`. The second method runs a raw SQL query with `inspectorateCode` and `unitNumber ?? "0"`, calls `FirstOrDefault`, and keeps the result as `data`. It then builds a "[year] 04-unit-theme/N" string, where N is one more than the digits after the first "/". Neither name tells the reader that the value is the current maximum PguId, and that is the point the logic depends on.

I'm renaming both to `maxPguId`. Each one lives in its own method, so the shared name doesn't clash, and the same name is used for the same idea in the sibling issue-blank DAO. In the technical-estimation DAO the value has the same shape but I'm calling it `maxNumber`, since it is a number tail, which is fine. The same pass also renames `coll`/`co` to `mappings`/`mapping`, `query1` to `statementsQuery`, `eingVal` to `filter`, and the misleadingly named DAO and status locals. I'm deliberately leaving the null/empty checks, the string concatenation and the `Convert.ToInt64` parsing untouched. Tidying them into `string.IsNullOrEmpty` would be a behavioural-looking change mixed into a rename, so it belongs in a separate step.

Edge cases don't move. An empty or null maximum still falls through to the fallback branch, and a non-numeric tail still throws in `Convert.ToInt64` as it does now. The rename only touches locals, so no callers need to change. A test only needs to confirm the same outputs: the next number with and without existing rows, and the formatted string with a null `unitNumber` and a null `themeCode`.